The module-link builder and the side-panel code pick a module by bare integers 0 through 10. Nothing in the code says which number is Recruitment and which is Attendance, apart from comments that already drift (module 5 is called "HRIS Setup" in one place and "Personnel" in another). That makes it easy to wire a tab or side panel to the wrong module. The dispatch should refer to modules by readable names that are shared across pages. Every module must keep exactly the same links, tabs and visibility it has today.

Right now the big switch on iModule has cases 0 through 10: Job Position, Recruitment, Performance, Training Development, CSP, HRIS Setup, Work Flow, Employee Self Service, Attendance, Reimbursement and Disciplinary Action. Each case holds an inner switch on iTab that builds that module's links. The side-panel code in the other page does the same job with an if/else chain on the same integers. The only thing tying a number to a module is a trailing comment, so anyone adding a module or a tab has to cross-reference by hand. I want both places to read from one set of named module identifiers on Global.Module, with the values JP, REC, PM, TND, CSP, PERS, WF, ESS, Atten, REIM and Disciplinary.

Because these names are used as case labels, they have to be compile-time constants of a type that matches iModule. A static readonly field would not compile in a case label. An enum would force casts wherever iModule stays an int. So I make them const ints. Their values must match the current numbers exactly: JP is 0 and so on up to Disciplinary at 10. If any value shifts, that module silently gets another module's links. One naming wrinkle needs care. Case 5 is commented "HRIS Setup", but the side panel calls it Personnel. I name it PERS to match the side panel, and the behaviour stays the same. The comments can stay as they are.

Both files have to change together so that no module still uses a bare integer in one place and a name in the other. Other pages that pass iModule into these routines probably still use literals, and they need a look later. Converting them is not required for correctness, as long as the values stay the same. A test should pin each Global.Module constant to its current integer. It should also check, for a few modules and tabs (for example Recruitment and Attendance), that the generated links and side-panel visibility are the same as before.